Saving production order series sometimes fails badly. If setup goes wrong early, the cleanup code itself throws a null reference and hides the real error, so the caller gets a crash instead of the returned object or message. Separately, the insert runs outside the transaction that is later committed or rolled back, so rollback does not undo it. Saves should be atomic and failures reported cleanly.

The finally blocks assume everything was created. In the read path, `oReader.IsClosed` is checked with no null guard, so if the reader was never assigned because the command or connection failed first, the cleanup throws and masks the original exception. The save and message methods do the same with `InsertCommand.Connection.State`: if `InsertCommand` or its `Connection` is null, cleanup blows up and the method never gets to `return objPSO` or `return sMsg`. I'll add null checks before touching each object rather than moving the cleanup into catch blocks, because the finally is already the single place that releases resources. After the parameter loop, `ExecuteNonQuery(InsertCommand)` runs without `InsertTransaction`, yet the commit or rollback is decided from `rowsAffected`. A rollback after a zero-row result therefore probably does nothing. Passing the transaction through the overload ties the insert to it.

Tests should force the database setup to fail before the reader or command exists and check that the original error comes through, not a null reference. Another test should force a zero-row insert, or an error after the insert, and confirm that nothing persists. I still need to check whether other calls in the same transaction also omit `InsertTransaction`.